The inventory object model no longer keeps up with the screens being built on it. The store-to-store stock move slip, the stock lookup and the monthly optimal-stock editor need fields and codes the objects don't have. These include a delivery date on a slip, member and total quantities and an out price on its lines, and the store and warehouse on a stock row. The optimal-stock row needs the item's identity and categories, plus a way to tell what changed since it was read. Without these the new business code cannot be written cleanly or built.

The inventory slip class carries a Status string but no delivery date. Its line class, probably the one behind InventoryTransDetailList, has BatchNo as a string and nothing for member quantity, total quantity or out price. The Inventory stock row starts at BeginQty and the category names, with no Store_CODE or Warehouse_CODE of its own. The monthly optimal-stock row has InventoryMonth0, PublicItem and AdminStore, but nothing that says which store and item it belongs to. It has no category codes, no HIDE flag, and no record of the values as first read.

The move slip business code moves a slip through WC, RW, SW, RC and SC, and a copy resets its status by section. Writing those as bare string literals everywhere is fragile. I'll add an enum whose member names are exactly the stored codes, so ToString() yields what the database holds, the way E_RowState is already used. Item type codes (I0101 serial, I0102 set), serial line states (O, C) and the serial bill section (C) get the same treatment. The stored procedure the screens call directly, spView_PB_Inventory_Base, goes into a static class of const strings. That beats an enum because the name is passed as-is and may not fit a member name later.

BatchNo becomes an int. The line's batch number is a sequence the code counts and compares, and keeping it as text invites "10" < "9" style bugs. The catch is that anything assigning a string to BatchNo stops compiling, and the data-layer mapping that fills it from a reader needs a look for how it converts. An empty or null batch column must become 0 rather than throw.

For the optimal-stock editor I need to know on save which rows actually changed. I could clone each row on load and compare fields, but a single OriginalValues string holding ReorderQty and InventoryMonth0..12 joined with '|' is cheap, survives serialization, and is trivial to compare. The write itself goes through a separate ItemMonthStock object: store, item, reorder quantity and a thirteen-slot MonthQty array for months 0 through 12. That keeps the saved shape apart from the wide display row. The array starts with null entries, so the code that fills it must set every slot or treat null as empty. The item fields I'm adding to the row echo ones the Item object also carries, though the row names its category codes LargeCategory, MiddleCategory and SmallCategory and its barcode Barcode, where Item uses LargeCategoryCode, MiddleCategoryCode, SmallCategoryCode and Barcode_CODE.

Beyond this file, the business classes for move details and receiving reference these types and fields, and the data layer must read DeliveryDate, the new quantities, OutPrice and the stock row's store and warehouse. Those queries still need checking. The Item object gains its own category codes and stock figures alongside this, and those have to stay consistent with the names here.

A test should pin that each status enum's ToString() equals the stored code, for example WC and RW for a copied section-82 versus section-83 slip. It should pin that an ItemMonthStock has thirteen month slots. It should check that building OriginalValues from a row and comparing it with the current values flags a row as changed only when some month or the reorder quantity differs. And it should pin that a line read with no batch gets BatchNo 0.